The same folder-containment check is copied as a private function into many forms, several of them parts of the one Frm_HoaDon partial class. The copies clash and differ slightly. One shared definition is wanted so every caller gets identical behaviour.

Each copy of Nam_Trong_ThuMuc does the same job. It resolves both paths with GetFullPath, gives the root exactly one trailing separator, and runs a case-insensitive StartsWith. Any exception returns False. The copies differ only in how they add the separator: some use TrimEnd("\"c) and append "\", some check EndsWith first, and one is Shared. Several Partial Public Class Frm_HoaDon files each declare a private member with the same signature. In one partial class that is probably a duplicate-member error, and the copies are already drifting apart. So I will delete every copy and keep a single definition. It needs to be reachable from all current callers, probably a module or shared helper, and I still need to check where that should live.

I have to confirm that every call site still resolves the name without qualification, or update the calls. The shared version must keep the behaviour the copies agree on. Tests should pin down these cases:
- a root with and without a trailing separator;
- a sibling with the same prefix, such as SO_BAOCAO_DIENTU2, being rejected;
- "root\..\x.png" being rejected;
- case differences being accepted;
- invalid characters or Nothing giving False rather than throwing.